When two matching runs in a column end on the same block but start on different rows, the galaxy they form should cover the whole span. Today the span's end row is not worked out in that case, so the galaxy misses blocks.

While rowEnd is being set from leftmostFoundTemp and rightmsotFoundTemp, each end row is taken as getRowNumber() plus getHowManyClustersMatchConsistsOf() minus one. If one end is greater, rowEnd takes it. The last branch only fires when the two start rows are equal. So two runs whose ends are equal but whose starts differ, such as one over rows 0 to 2 and one over rows 1 and 2, match no branch. rowEnd then keeps whatever value it held before, probably not the real end of the span. The galaxy then fails to take the span's other blocks.

Once neither end is greater, the ends are equal, so an unconditional else that uses the leftmost end is correct. It also covers the equal-start case the old condition handled. The column code that sets highestColumnValue from topLaneMatch and bottomLaneMatch has the same gap, so it gets the same plain else. A test should build runs ending on the same block with different starts, both up a column and along a row. It should check the score, that the galaxy icon lands in the first block of the span, and that the other blocks show the effect.